When a species' rotation time for a soil suitability is not found, the code falls back to the model's maximum rotation time and then stores it. The same storing call appears twice, once per branch. Collapse this without changing behaviour so future edits stay consistent.

Right now, when mTreeAge comes back as -99 (the "niet gevonden" case), I replace it with ModelSpeciesMaxRotationTime. If that result is not -99, I call Output_hard_data_Update_Rotation_time_Per_Soil_suitability. In the else branch, where the age was found directly, I make the identical call with the same arguments. The duplication is a trap: a change to the arguments, such as the 0 or int.MinValue, could easily land in one copy and not the other.

The outcome I want is one path. First apply the fallback lookup when the age is -99. Then run a single check that mTreeAge is not -99 before updating. In the old else branch the value was already not -99, so that check holds there and the behaviour stays the same. When both lookups give -99, nothing is stored, as before. A test should cover three cases. A found age is stored. A missing age is replaced by the model maximum and stored. When both are missing, no update is made.